The modelling library now uses new names for its enums. The export helper that writes the scheduling interchange format still uses the old ones. It compares against `TimeConstraintType.None`, the `Start_NO`/`Finish_MS` style constraint names, `ActivityType.Task` and `DependencyType.FinishStart`-style link types. It also imports namespaces the library no longer needs. As a result the Windows helpers no longer build. The exporter should work against the current model and still write exactly the same codes as before: task types, duration types, constraint codes and relationship codes. Existing consumers of exported files must see no difference.

The exporter walks each planned activity and fills a text template by replacing tokens. It decides whether to write a constraint date and code by checking `plannedActivity.TimeConstraint.Type != TimeConstraintType.None`. It maps `plannedActivity.Type` to an activity type string, with `ActivityType.Task` giving "TT_Task". It uses the same test to pick "DT_FixedDUR2" over "DT_FixedDrtn" and an estimated weight of "8" over "0". Two `Convert` overloads turn constraint types into codes such as "CS_MSOB" and "CS_MEOA", and dependency types into "PR_FS", "PR_FF", "PR_SS" and "PR_SF". All of these refer to enum members that have been renamed in the modelling library, so the file no longer compiles. The `Design` and `Notes` usings point at namespaces this file does not use, so I drop them.

The renaming is mechanical, but it must keep meaning. "No constraint" is now spelled `TimeConstraintType.AsSoonAsPossible`. The sibling JSON exporter makes the same move, from `NotDefined` to `AsSoonAsPossible`, so that is the value I guard against. An as-soon-as-possible activity therefore still gets an empty constraint date and code. `AsLateAsPossible` still passes the guard and maps to "CS_ALAP" as it does today. The six date constraints map one to one: `StartOnOrBefore` to "CS_MSOB", `StartOn` to "CS_MSO", `StartOnOrAfter` to "CS_MSOA", and the three finish variants to "CS_MEOB", "CS_MEO" and "CS_MEOA". The only discipline is pairing each old abbreviation with the right descriptive name, and the codes themselves tell me which is which. `ActivityType.Activity` replaces `Task` in all three places where it appears, so ordinary activities keep "TT_Task", the fixed-duration-and-units type and the weight of 8. The dependency types gain "To" in their names, and the default branch still falls back to "PR_FS".

I could add a separate compatibility layer or keep aliases for the old names. That would only postpone the problem and leave two vocabularies in the codebase. The other helpers are being updated the same way: the JSON exporter's classification check and constraint handling, and the WBS importer's category default, which becomes `ActivityCategory.Unknown`. Renaming directly at each use keeps the exporter consistent with them. The output strings are an external contract, so they stay exactly as they are.

One edge case needs a look. If the `Convert(TimeConstraintType)` switch has no explicit case for `AsSoonAsPossible`, that is fine on this path, because the guard keeps that value from reaching the switch. I should also check the rest of the file, and any helpers not touched here, for other uses of removed names or namespaces. The build will point to them.

A test should pin the exported codes rather than the enum names. A small model with one ordinary activity, one finish-to-start link and one date constraint should produce "TT_Task", "DT_FixedDUR2", "PR_FS" and the matching "CS_" code. An activity with the as-soon-as-possible constraint should produce empty constraint fields. A milestone should still produce "DT_FixedDrtn" and weight "0". That guards against a mismatched pairing in the rename.